The crosswalk "marked" and "rapid flashing beacon" properties in the HCM 7th edition presentation code still refer to the old approach-flag names. The shared approach-flag enumeration now uses a different naming scheme, and this code no longer builds or stays in step with it. These properties need to read and write the same flags under the current names, with no change in behaviour.

Each of the two crosswalk properties has a getter and a setter. The getter returns Approach.GetApproachFlag for the flag only when Approach is non-null and IntersectionLaneId is 1, and falls back to its else branch otherwise. The setter calls SetApproachFlag when Approach is non-null and CheckAllowedForLightStatus() passes, then raises NotifyPropertyChanged with an empty string. They use SIM_ApproachFlagEnum.IsCWMarked and IsCWRRFBeacon. The enum members have probably been renamed to the AF_-prefixed style, AF_CW_MARKED and AF_CW_RRFB, so these references need updating. I'm changing only the identifiers. The guards, the else branches and the notification stay exactly as they are.

I could add compatibility aliases in the enum so the old names keep working. That would leave two names for one flag, so updating the call sites is cleaner. I still need to check that the new members map to the same underlying values, or flags saved in existing files could be misread. Other files that use the old names also need a search and update. A test should confirm that setting and getting each property round-trips, that the lane-1 and light-status guards still behave the same way, and that an existing file loads with the same crosswalk flags as before.